When voiding NFC-e numbers (model 65) from this dialog, a failure inside the void call leaves the progress window open and the dialog never closes. The exception escapes, and the caller gets no result describing what went wrong. A failed void should still tear down the progress window and close the dialog. The failure should reach the caller as a normal result.

Right now the handler sets InutilizacaoVO.modelo to 65 and calls solucao.RealizarInutilizacao. Only after that call returns does it run frm.Dispose() and this.Close(). If RealizarInutilizacao throws, neither line runs. The progress window stays up, the dialog stays open, and the exception goes up uncaught. The dialog's result lives in retorno. So the cleanest fix is to turn the exception into a value instead of letting it escape. I catch Exception and build retorno with new Retorno(ex), then put frm.Dispose() in a finally block so the window goes on both paths. The Close then runs either way. I could wrap the whole handler instead, but that would hide failures from code outside the void call, which I don't want.

I should check that a Retorno constructor taking an Exception exists and sets a failure status the caller actually reads. A similar consultation form gets the same treatment: it disposes its progress window and shows the message. A test should force RealizarInutilizacao to throw. It should then assert that the progress window is disposed, the dialog closes, and retorno carries the error.